The friend manager does not build against the project as it stands. Its using directives point at ClientGameDefine, ClientTableData and HiveCommonDefine as if they were namespaces, and its MsgNotify calls pass the flag with the argument name open, which is probably not what the parameter is called. Friend code also needs a way to tell plain friends from companion-fellowship friends. Friend handling should compile and show the same notices as before.

The file opens with using directives for ClientGameDefine, ClientTableData and HiveCommonDefine. The code calls ClientGameDefine.MsgNotify as a type member, which suggests ClientGameDefine is a class and not a namespace. The release-friend and request-delete handlers pass the flag as open: true. Other callers name that argument isAlert or is_encrypt, so the parameter name is unclear. I will make these calls positional, MsgNotify("...", true), which does not depend on the name, and the same fix is going into HeroReinforcePage and FriendsManager. I will replace the namespace imports with a single using static ClientGameDefine so its members resolve. Before dropping ClientTableData and HiveCommonDefine, I still need to check that nothing in this file depends on them. Both handlers still remove the UID with FriendListType.All_of_Them and call FriendPageReset.

I will also add a friend fellowship type enum next to the state enum, with FFT_NONE = 0 and FFT_COMPANIED_FELLOWSHIP_FRIEND = 1. The other friend code probably expects these values to line up with server data, so the numbers need to be explicit. A test should check that the project builds. It should also check that deleting a friend and cancelling a request each show their own message, remove the UID from whichever list holds it, and reset the friend page.